Several custom check filters give wrong results on walls. A type-name "not equal" filter behaves as if inverted. A design-option filter drops every element when two options share the same name, for example "Option 1" in each option set. A design-option "starts with" filter that matches more than one option also keeps nothing. A level-name "contains" filter with case-insensitive matching still compares case-sensitively, so "LEVEL" does not find "Level 1". Checks built on these filters report the wrong elements. These filters should keep exactly the matching elements, and a test should hold that in place.

In the checker's filter builder, a design-option Equal or NotEqual with a single matching option becomes one ElementDesignOptionFilter. With several matches, all of them are joined in a LogicalAndFilter. For NotEqual, where each filter is inverted, that is right: the element must be in none of them. For Equal it asks an element to sit in several design options at once, which never happens, so the result is empty. The starts-with branch also builds a LogicalAndFilter from startDo and fails the same way. The level branch with CaseInsensitive calls CompareInfo.IndexOf without CompareOptions.IgnoreCase, which is an ordinary case-sensitive search. In the type-name NotEqual branch, the list named removeTypesNotEqual gathers the types whose names differ from the value instead of those that equal it. That keeps the wrong types.

The fixes are small. Equal becomes a LogicalOrFilter over the per-option filters, while NotEqual stays a LogicalAndFilter. Starts-with becomes a LogicalOrFilter. Both case-insensitive level IndexOf calls get IgnoreCase. The type NotEqual branch collects names that match, case-insensitively when asked, so those types can be removed. I am not rewriting these branches as name comparisons done after collection, because the code already builds Revit filters and only the way they are combined is wrong.

The test adds a "Generic 300" wall type and two walls of that type. Each wall goes into its own new DesignOption, and both options are named "Option 1", which covers the duplicate-name case directly. Each run is a custom check with FailMatchingElements: an OST_Walls category filter plus the filter under test. It asserts no error message and compares the sorted IDs. The expected sets are the two new walls for type-name NotEqual "Generic 200", type-name DoesNotContain "200", design option Equal "Option 1", and the ApiParameters DesignOption HasValue case. For that last case, walls outside any option have no design option to read. For level Contains "LEVEL", the expected set is every wall with a valid LevelId.

It is probably an assumption that the fixture's existing walls use a "Generic 200" type and sit on levels whose names contain "level" in some case. I need to check that the fixture really has these, or the assertions mean little. I also need to check whether the DoesNotContain type path shares the NotEqual inversion, since I am only sure about NotEqual.